Several identifiers across the lobby code are misspelled. There is `liveCasinoGameAcccess` and `addtionalGames` in the view model, `btnMaximine` and `btnMinimine` with their click handlers in the windows, and a matching region label. These typos make the code harder to read and search. Correct the spellings everywhere they appear, and keep behaviour exactly as it is today.

In this view model the live-casino branch looks up the game's entry in `SessionData.AccountModel.LiveCasinoAccess` by code. The result is stored in `liveCasinoGameAcccess`, which has three c's, and is then used to set `game.Enable` and `game.Lock` from its `Status`. `DownloadAdditionalGames` takes a parameter misspelled `addtionalGames` and passes it to `Parallel.ForEach`. Both are local names, so renaming them to `liveCasinoGameAccess` and `additionalGames` stays inside the method bodies and changes no logic. The private method name `DownloadAdditionalGames` is already correct, so callers are untouched. A find-and-replace across the whole file is riskier than editing only these scoped occurrences.

The same typos show up in the window classes. There, `btnMaximine`, `btnMaximineRight` and `btnMinimine`, along with the `btnMaximine_Click` and `btnMinimine_Click` handlers, become the "Maximize" and "Minimize" spellings. Those names are probably wired from XAML through `x:Name` and `Click` attributes, so the markup needs the same renames or the build breaks. I still need to check each XAML file and any styles or triggers that reference these names. There is nothing behavioural to pin down in a test. The check is that the solution compiles and that the window buttons and the live-casino lock and enable states behave as before.